The test suite has three copies of the "wait for a dialog, act on it, close it" timer helper, and they have drifted apart. Two of them skip closing the dialog if the action throws, which can leave a test hung. I want one shared helper that always closes the dialog.

ClickMenu in this test class builds its own WinForms Timer. Every 50 ms it looks in Application.OpenForms for the first visible T, stops itself, runs act, and closes the form in a finally block if it is still visible. Two other test classes each have a private WhenShown<T> with the same timer logic but no try/finally. In those copies, a throwing act or failing assert leaves the modal dialog open, and the test blocks inside its modal loop.

I'll move the try/finally version into a shared internal static class Dialogs in the Tests namespace and make the three copies' call sites use it. Here, ClickMenu keeps its null check on act and then calls Dialogs.WhenShown(act) before PerformClick, so the timer is still running when the menu's modal dialog opens. The helper is probably fine with fully qualified System.Windows.Forms and System.Linq names, so the file it lives in needs no new usings. One thing a test should pin down is that a failing act still closes the dialog and the test returns instead of hanging.